Two plugin tests are weaker than they look. The dead-character check reads the animator's "Emote" flag only after a second play of PeakMoreEmotes_none. So it cannot show that the tempo variant was refused while dead, rather than started and then cleared. The retarget test also resets saved animation data on the left arm only, so the rest of the ragdoll goes into the next frame in an unknown state. Both tests should pin down exactly what they claim.

In the tempo-variant test, the scout is marked dead and PeakMoreEmotes_default_dance_1 is played. Then the scout is revived and PeakMoreEmotes_none is played. Only after both calls does the test assert that the "Emote" bool is false. If the dead-time play wrongly set the flag, the "none" play could clear it and the test would still pass. I am moving an assertion directly after each play. The dead play is then checked in isolation, and the "none" play is still confirmed not to start anything. The later steps stay the same: the live play returns the Fortnite_Default_Dance slot, and after 41 frames the flag is on at speed 0.7.

In the retarget test, only partList[4] (Arm_L) gets SaveAnimationData before the identity assertion and the Host.Frame call. The retarget pass probably reads or writes every bodypart. If only the arm is reset, the others carry whatever they held before, and the arm's measured direction could depend on that leftover state. Calling SaveAnimationData on every entry in scout.refs.ragdoll.partList gives the frame a clean baseline. The test still asserts that the arm starts at identity and, after one frame, points along (-1,-1,0) to three places. The reformatted scale expression in RepoRetarget is the same calculation on one line, so the icon-sprite assertions should be unaffected. That is still worth confirming by running the suite.